The config tool can crash or throw when status messages are written to the console from something other than the UI thread. Closing the app can also leave the interface-check and DMX-in icon timers running after the native buffers and links are freed. Console logging should work from any thread, and exit should shut down cleanly.

Right now WriteConsoleLine calls txtConsole.AppendText directly. That only works when the caller is on the UI thread. Any logging from a worker or a non-UI timer callback is a cross-thread access to the TextBox, which WinForms can reject. I'll marshal the append through txtConsole.Invoke with an Action, so every caller goes through the control's thread. I'm choosing Invoke over BeginInvoke so messages stay ordered and the call returns only once the text is there. That way tests that read txtConsole.Text right after an action see it. One edge case: Invoke requires the control's handle to exist, so calls made before the form is shown probably need a look.

In ApplicationExit, I'll dispose TimerInterfacesCheck and tDmxInIcon before BufferOut and BufferIn are freed and NodleWrapper.CloseAllLinks runs. That stops a late tick from touching freed memory or closed links. A test should drive the form, trigger console output, and check the text. It should also close the form and confirm nothing fires afterward.